Advertisement requests have no endpoints to call. Only the address endpoints are defined, so the request code cannot create, fetch, edit or delete an advertisement, or send the handle-ads form. Each of these operations needs its own endpoint, based on the same server address as the rest of the API.

Today `ApiEndpoints` holds only `GetAddressListUrl` and `EditAddressUrl`. Each is built by the private `Url` helper, which appends a fixed path to the shared base. The advertise request code already needs more than that. `CreateAdvertiseByHandleAdsAsync` sends the handle-ads form, the URL-encoded form posts to `ApiEndpoints.AdvertiseUrl`, and the new multipart create path posts to `ApiEndpoints.CreateAdvertise`. Without matching entries that code cannot build. I also want endpoints for fetching, editing and deleting advertisements.

I am adding each endpoint as another expression-bodied property that goes through `Url`. That keeps the base address in one place, so the request methods carry no hard-coded strings. The names have to match what the callers use exactly, including the ones without the "Url" suffix. `Url` simply concatenates the two parts, so every path must start with a slash like the existing ones. The get, edit and delete entries probably have callers elsewhere in the request code, and that still needs a look. A test should check that each property equals the base followed by its path, and that each advertise request posts to the expected endpoint.